The check that every treasure kind's prefab is registered in ZNetScene is written out inline in several places, in the dungeon's ServerCheck and in the treasure generation and castle paths. These copies can drift apart. Placement must keep waiting until all kinds are available, so that chest creation never stops half way.

Today ServerCheck in BelbetraDungeon only calls BelbetraTreasure.PlaceDungeon when the "belbetra_treasure_dungeon4" global key is unset and an inline Kinds.All lambda confirms that ZNetScene.instance.GetPrefab returns non-null for every kind's Prefab. The same lambda appears twice more in BelbetraTreasure, once guarding Generate and once guarding the castle placement. The reason for the guard is that NewZdo throws on a kind whose prefab is missing, and a throw partway through placement would leave a world half populated. Three hand-copied conditions are easy to let diverge.

I'll give BelbetraTreasure one internal predicate with a comment explaining why placement waits, and call it from all three sites. The logic stays all-or-nothing. Skipping only the missing kinds would change what gets placed, so I'm not doing that. The global-key and ZDOMan guards stay as they are. A test should check that PlaceDungeon is not invoked while any kind's prefab is unregistered, and that it runs once all of them are.